Several front-shape builders store their door attributes in meaningless locals such as x, y, z, w, z1, z2 and val. In one builder, "x" and "y" actually hold the down and up frame heights, and a comment is needed to say so. Reading or reviewing the geometry means mentally mapping each letter back to its attribute, which invites mistakes like passing side frames where top and bottom frames belong. I want the locals named after what they hold, so the code reads directly. Built geometry must stay exactly the same.

In this builder the public Build reads LEFT_FRAME and RIGHT_FRAME into x and y, with a default of 0.0, and hands them to the private Build. There they land in parameters already called leftFrame and rightFrame. Further down, the glass depth is computed as depth minus fThickness and kept in val, then used to offset leftBack and rightBack along the normal. A comment already explains what that value means, but the name itself says nothing. The private method's parameter names show the intended vocabulary, so the cleanest fix is to reuse them: leftFrame and rightFrame in the caller, and glassDepth for val. That matches the signature rather than inventing a third naming scheme.

This is a pure rename. No expression, default value or argument order changes, so the risk is only a typo or a shadowing clash. In the public Build there is no existing local named leftFrame or rightFrame. In the private Build, glassDepth must not collide with anything else in that scope; the compiler will catch it if it does. The same cleanup belongs in the sibling builders. In the framed-panel builders, z1 and z2 become offsetHeight and leftOpeningSide, and z and w become downFrame and upFrame. In the side-access builder, the names downFrame and upFrame make its explanatory comment unnecessary, so that comment should go.

A test should pin down that the output is unchanged. Build a front with distinct left and right frame values and a nonzero thickness, then compare the resulting group's children geometry with the current output. Asymmetric frames matter here, so that a swapped argument would be caught, and the glass part's depth should equal depth minus thickness.